Several tests tap the screen by writing out the same three steps each time: touch a point, wait a tenth of a second, release. This repetition makes the tests harder to read and lets the tap timing drift between copies. A tap should be one shared, plainly named step that every test uses.

Today the test that waits while shooing fish off the lock panel taps the fish with a touch, a 0.1 second wait and a release. The lobby test taps the quick game box at 640 360 the same way, and the record tests tap 320 360 the same way. The three steps always appear together and always use 0.1. I want one helper next to the other shared steps in Flows that takes a game and an "X Y" point string. A fish name from FishOnScreen passes straight through, because the touch command already accepts whatever follows "touch ". I am keeping the point as a string rather than two numbers so all three callers work without conversion.

Behaviour should not change: same command text, same wait, same release. I still need to search the project for other touch, wait, release sequences to fold in. There is nothing new to test. The existing lobby, lock and record tests passing unchanged is the check that the taps still register.